When I switch the leaderboard to a mode that has no entries, the list keeps showing the rows from the mode I was on before. An empty mode should show an empty list, not stale ranks that belong to another mode.

RefreshScrollRect asks m_ScrollRectLB.Delegate.GetNumberOfCells for the cell count. Only when it is greater than zero does it stop the scroll movement, set verticalNormalizedPosition to 1 (the top, rank 1) and call ReloadData. With zero cells, nothing runs at all, so the list view never learns that the source is now empty. It keeps drawing whatever cells it built for the previous mode. The existing comment treats an empty source as only the startup case, but switching to an empty mode is also an empty source.

The fix is to move ReloadData out of the guard so it always runs. The scroll reset stays inside the guard, since there is no content to position when the count is zero. I would rather not remove the guard entirely, because setting the normalized position on empty content probably serves no purpose. I also need to reword the comment so it says the scroll reset is what gets skipped, not the reload. A test should switch from a populated mode to an empty one and check that no cells remain. It should also check that a populated refresh still lands at the top.